When a saved key-combination label is loaded back into the key picker, a multi-character custom key such as "F5" is shown in the text box but is not actually selected. The previously selected key stays instead. Separately, the modifier boxes ticked from the label are not counted toward the three-box limit, so the user can tick more boxes than allowed. Reloading should restore both the key and the count correctly.

Parsing the label, the code puts any non-Chinese key that is not in listPredefine into text_custom. It only sets selKey when the text is one character long, using the KeyConverter path, which falls back to Key.None on failure. For a longer name like "F5", selKey keeps whatever value it had before, so the editor can save a stale key. I'll add an else branch that runs Enum.TryParse on the name. TryParse leaves the out value at default, which is Key.None, when the name is unknown. That matches the single-character failure behaviour and needs no separate catch.

The other problem is that checkedCount is never synced with the boxes ticked while parsing. After the loop I'll set it to listSystemKey.Count. The same edit is needed in the sibling L7DorriRix picker. A test should load "Ctrl+F5" and expect selKey to be F5 and checkedCount to be 1. It should also check that an unknown name gives Key.None.